When a saved-reports database still has the older SavedReports table with an integer key, the app rebuilds it with a text GUID key. The rebuilt table is missing many columns the rest of the app expects, such as Description, ParametersJson, DisplaySettingsJson and ExecutionCount. Its parameters column is also still named Parameters. Saving or reading reports after the upgrade then fails. The rebuilt table should have the full current column set, and existing reports should keep their parameters.

MigrateSavedReportsTableToGuidTextPrimaryKey renames the old table, creates a new SavedReports, copies the rows and drops the old table, all in one transaction. The new table it creates is a cut-down schema. It has Id, Name, OriginalKey, SqlText, ProviderName, a Parameters column, IsParameterized, the two timestamps, ConnectionString and GroupName. The save paths insert into Description, ReportOpportunityId, ParametersJson, DisplaySettingsJson, ColumnConfigsJson, DefaultOrderJson, AiGenerated and EngineVersion. None of those exist after the migration, so the first save against a migrated database fails. The summary comment even says the new table has fewer columns than CreateSavedReportsTable.

I'll make the CREATE TABLE here carry the same columns as CreateSavedReportsTable. That adds LastExecutedUtc, ExecutionCount, CreatedBy and the others, keeping their defaults, such as ExecutionCount and AiGenerated at 0 and EngineVersion at '1.0.0'. I'd rather rebuild with the full schema in one step than patch the cut-down table with ALTERs afterwards. The rebuild is already a single rollback-safe transaction, and adding columns later could leave a half-upgraded table. The copy's target column changes from Parameters to ParametersJson, while the SELECT keeps reading the old table's Parameters column. The old table still has to have that column, and I'll update the summary comment to say so. The columns the old table never had are left out of the copy and take their defaults or NULL.

A test should build a legacy table with an integer Id and a Parameters value, then trigger the migration through a normal request. It should check that the migrated row's ParametersJson holds the old value and that ExecutionCount comes out as 0. That proves both the rename and the presence of the new defaulted columns.